Several public member names in the WebPortal code are misspelled: AuthrozeUser on DRWeb, HomeLinkVisibity and HideNavLInks on the toolbar, and WaitTiele on the wait page. They are hard to search for and look sloppy. I want them spelled correctly, with the page logic behaving exactly as it does today.

This page's load handler sets up the sign-in page. It hides the toolbar's home link through HomeLinkVisibity(false). On sign-in it calls DRWeb.AuthrozeUser(login, password, ref repName), which fills repName when the user should be sent straight to report generation. Nothing is broken at runtime; the names are simply typos. I am renaming the declarations rather than adding correctly spelled wrappers beside the old ones. Wrappers would leave two names for each member and keep the typo alive. These are all members inside one project, so a plain rename with every call site updated is the cleaner choice.

The toolbar declares HomeLinkVisibility and HideNavLinks, and DRWeb declares AuthorizeUser. Because of that, this page has to move to the new spellings in step with those files. Other pages call HideNavLinks, and the wait page renames WaitTitle. I still need to search the whole project, including markup and any code-behind that sets WaitTiele, for leftover references, since a missed one only shows up at compile time. No behaviour changes. The check that matters is that the project builds and that sign-in with a default report still redirects as before.